The test harness builds the ESF body by hand on a fresh GameObject and then switches it on. The game does it differently: it clones one prefab for every spawn, and that prefab's body state machine starts in the spawn state. Because of this gap, the tests miss anything that breaks only when bodies come from a shared prefab, such as state shared between clones. They also never see the spawn state start the way it does in play. Separately, no test checks that a setting already in the user's config file survives the plugin's start. The harness should match how the game actually spawns bodies and loads existing config.

Today `Body` does everything per call. It creates a master, with a `PlayerCharacterMasterController` when `player` is true, and a new inactive "ESFBody" GameObject. It adds each component, calls `SetActive(true)`, and then wires each `GenericSkill` slot it is given a skill for to one `EntityStateMachine` while assigning skills. Every body is built from nothing. If `ESFController` or its hooks keep a collection that lives on the prefab and gets copied into each clone (the out-of-bounds zone list, for example), the tests never notice, because no two bodies ever share a source. The body also has no state machine whose initial state is `SpawnState`. The spawn test therefore has to call `SetState(new SpawnState())` itself and never tests that a spawned body actually begins there.

I want to split this into two parts. The first is a private `BodyPrefab` that builds the template once through the host's `Prefab` helper; I think that gives an inactive template, but I need to check. This template holds a first `EntityStateMachine` with `initialStateType` set to `ESF.EntityStates.SpawnState`, a second machine for the weapon slots, and the slots already pointing at that machine. The second part keeps `Body` as the public entry point. It caches the template in a static field, instantiates it, attaches a new master, and fills only the slots it was given skills for. I am not going to patch the old hand-built path. A clone is what reveals shared state, so cloning is the thing worth testing.

One edge case: slot-to-machine references made on the template have to point to the clone's own machine after instantiation. Real Unity remaps them, but I should check that the test host's `Instantiate` does too. Skills are still assigned after instantiation, which is the same order as before relative to activation, so skill setup should behave as it does now. The new test asserts that a second body's `oobZones` is empty after the first body has collected zones. That test only means something if the field really starts independent in each clone.

`SpawnState` reads `Run.instance` to get its teleport effect. Until now the spawn test made its own `Run`. Since every body now starts in the spawn state, a `Run` must exist before any body is made. So I create one in the static constructor, after `LoadContent`. `Clear` deletes every root object except the plugin's, and it must now skip `Run.instance.gameObject` as well. Otherwise the first test would tear it down. That test can then point `Run.instance.teleportEffectPrefab` at its own prefab and assert that the machine's state is already a `SpawnState`.

For the config part, I write a `lanrania.ESF.cfg` containing a `[phasejump]` section with `maxdistance = 15` into the temporary `Paths.ConfigPath` before `StartLoader` runs. Right after start, I read the file into a public `configAtStart`. I capture it then because later tests may rewrite the file, and the start test needs what start left behind. The assertions should confirm two things: the text still includes `maxdistance = 15`, and the static `maxDistance` config var on `EsfPhaseJump` reads 15. This catches a start that overwrites or ignores an existing user value.

Any other tests that relied on `Body` producing a body in its main state, or on `Clear` removing everything, probably need to advance past the spawn state or stop creating their own `Run`. I still need to go through those.